The linetype page of the document properties dialog has several problems. Choosing the first row in the linetype list, which is ByLayer when that row is present, does not update the current selection or its shown pattern. When more than one linetype is deleted before applying, only the objects from the last deletion have their linetype reset. If the user cancels at the layer prompt, objects can still end up queued for reset. Reset lists are not emptied after applying, and an empty pattern is treated as an edit. Deleting and editing linetypes should behave predictably.

In the `SelectedIndex` setter, the item and pattern are only refreshed when `SelectedIndex > 0`. Row 0 is therefore ignored, and picking it leaves `m_current_line_type_item` and `m_pattern` pointing at whatever was selected before. Any valid index should refresh both, so I change the test to `>= 0`. That still guards against -1 when nothing is selected. In `EditDocLinetype`, `GetPatternInMm` can probably return an empty string for items with no meaningful pattern. Comparing that empty string with `OriginalPattern` reports a change that would then be applied. I only count the pattern as changed when the new pattern is non-empty and differs from the original.

The delete path is the bigger issue. After the object confirmation, the code builds `ObjectsToResetLinetype` as a new list, which drops objects queued by earlier deletions in the same session. It does this before the layer confirmation, so answering anything other than Yes at the layer prompt returns early with objects already queued, even though `lti` never reaches `DeletedItems`. `LayersToResetLinetype` is also rebuilt on every delete that is confirmed at the layer prompt. My fix is to create each list only when it is null and append to it. The objects are queued after both prompts have passed, right before `DeletedItems.Add`, so a cancelled delete leaves nothing behind.

Because the lists now build up across deletions, they must be emptied once they are applied. Otherwise a second apply in the same dialog session would reset the same objects and layers again. I clear each list after its commit loop. Those blocks are probably already guarded by null checks, but I should confirm that. Tests should cover four things: selecting row 0 updates the pattern, deleting two linetypes resets objects for both, declining the layer prompt queues no objects, and a second apply does nothing.